The menu screen that draws statistics parameters and reward icons does not compile. Its namespace imports resolve to the wrong place. One call uses a named argument the drawing helper does not accept. The button calls do not match the button helper's signature. I want the file to build against the current common GUI helpers with unchanged behaviour, so the menu works again.

The file sits inside the namespace Irrelevant.Assets.Scripts.GuiMenu. Its using directives such as Assets.Scripts.Localization and Assets.Scripts.World.Players.Rewards are written without a global qualifier. Inside that namespace, C# looks for Assets relative to the enclosing namespace first, so these probably resolve to Irrelevant.Assets.Scripts.* rather than the intended top-level namespaces. Qualifying them with global:: fixes this. Of the imports, only Localization and the Rewards namespace seem needed. Common, Network, Ui and Ui.Alert look unused, so I drop them rather than qualify them, though a compile should confirm nothing relied on them. The neighbouring GuiMenuCommon file uses global:: imports in the same way, so I follow that style.

The other two errors are call-site mismatches. GuiMenuCommon.Draw.DrawStatisticsParameter is called with textWidth: 700, but the parameter that takes that width appears to be named widthForCentred. I pass the same 700 under that name so the layout stays the same. ButtonHelper.Button is called with only a rect and a click handler, and it probably expects a third argument with no default. I pass null there, as the GuiMenuCommon calls now do, and clicking a reward icon still routes to OnRewardCilck. A build check is the main test. A quick look that the statistics row and the reward icons still render and switch to the Rewards tab would cover behaviour.